Credit card charge dates, and dates in the other QuickBooks loaders, come out day-first on US machines whose Windows display language is not English. The region's name is localized there, so the check for "United States" fails. US regions should always get month-first dates, whatever the UI language.

Right now the loader reads RegionInfo.CurrentRegion.DisplayName once before the loop. Later it compares that string with the exact text "United States" to decide between month-first and day-first output for each charge date. DisplayName is localized to the installed UI language, so a US region on, say, a German or Spanish Windows yields a different string. That machine silently falls into the day-first branch. Switching to EnglishName gives a language-independent name, so the existing comparison keeps working without touching the branch logic. I could move to a culture or ISO region code instead, but that would mean rewriting every comparison across the loaders. The minimal fix is to keep the string test and change only its source.

The same pattern recurs in many loaders: bills, credit memos, customers, invoices and others. Each one needs the same swap and its comments reworded from "display name" to "English name", or the behavior will stay inconsistent. The exact-match semantics stay as they are, so other regions still get day-first. A test should set a US region under a non-English UI culture and confirm that TxnDate comes out month-first. It should also confirm that a non-US region still gets day-first.